Across the ability classes, some variable and parameter names are misleading or unclear. In one, the Shoot parameter is called abilityInputPacket even though it holds the cursor's world position. Names should say what values actually are, so the aiming code is easy to follow and consistent between abilities.

In this ability, Shoot takes a Humper.Base.Vector2 called abilityInputPacket. It subtracts the owner's Position from it, takes Atan2 of that difference to get an angle, and fires one projectile from the owner's position. The value is clearly a target point in world space, most likely where the mouse is, and not a packet. Another ability already calls the same argument mouseInput. So I'll rename the parameter to mouseInput here and in the bow ability, which has the same signature. Sibling classes need the same tidy-up: a vector named `a` becomes mouseDir, `slow` becomes defenseCut because it lowers Defense, and an unused distance local goes away while `dataa` becomes data.

Behaviour stays exactly the same. The subtraction, the Atan2 call and the owner.Shoot arguments are untouched. Renaming a parameter does not change the method signature for positional callers. I still need to check that nothing passes this argument by its name, because a named call would break. No new test is required. The existing aiming behaviour, where a cursor at a given offset produces the matching angle, should still pass unchanged.